The cleaner editor's rule-class converter and several neighbouring GUI classes refer to rule-class values by inconsistent names that no longer match the engine's rule-class enumeration, so the WPF project does not compile. Every GUI consumer should use the engine's current names while showing the same background brushes and templates per rule class.

This converter switches on rBase?.RuleClass and picks a brush resource key for each class: column and row selectors, and column, row and cell operators. Its case labels use SelectionColumn, SelectionRow, OperationColumn, OperationRow and OperationCell. The template selector uses Column and RowOperation, and the group view model uses SelectColumn and ProcessCell. The engine's enumeration probably settled on one scheme, SelectorColumn, SelectorRow, OperatorColumn, OperatorRow and OperatorCell, so every divergent spelling breaks the build. I could add alias members to the enum, but that keeps three vocabularies alive. Renaming the case labels is cleaner. The resource keys such as "DataStream.Cleaner.Brushes.ColumnSelector.Background" stay exactly as they are, so the look does not change.

The null case stays the same: with no rule, or a class outside the five, the brush name stays empty and the IsNullOrEmpty guard skips the lookup. The same sweep has to reach the template selector, the highlight properties and ClassCurrent assignments in the view model, the reset of ClassHighlight, where Invalid now appears to be None, and the CleanerChangeAction names (Changed, Added, Removed). Other users of the enum still need a look. A test should map each of the five classes to its expected brush key and check that a null rule yields no brush.